The SLUG child forms still use their own IFormuChildSlug interface, while other code, such as frmDatosPozo's HeCambiado event, already points at the shared funGene.funDeclara.IFormuChild. The MDI parent's menu, language-change and window handlers should treat child forms through the shared interface, so the two contracts stop drifting apart and every child is handled the same way.

In the menu handler and in mnuVenInd_Click, frmSlug types its local fSlug variable as IFormuChildSlug. The language refresh then loops over misFormus and calls cambiaIdioma on each entry through that type, and a comment says every entry is expected to implement IFormuChildSlug. The child forms are moving to Implements funGene.funDeclara.IFormuChild. frmDatosPozo already raises HeCambiado through IFormuChild. Once the forms are moved, any entry of misFormus that only implements the shared interface will fail the implicit cast in the For Each. So the parent has to declare its variables with the same interface. I'll use the full name funGene.funDeclara.IFormuChild rather than a short name, so it can't resolve to a similar type in funSLUG.funDeclara.

The same switch is needed in the other partial-class files: FormClosing's CType in its backwards loop, MdiChildActivate's cast, mePuedoCerrar and sacaDatos. The HeCambiado handlers need Handles clauses on the new event. I still need to check whether the shared interface carries every member the SLUG interface has, such as MeMeto, Proyecto and meteDatos. A test should open all child panels, change the language, activate each window, and close the application without any cast error.